When a product's kardex movements are collapsed into one row, the unit price is the sum of the group's prices. Prices 10 and 12 show as 22. The row should show the average unit price; quantity and total should stay summed. Separately, updating the guide and invoice of a movement fails when its guide or SUNAT document text is missing. It should instead behave like a text that cannot be split.

In SELECT_GROUP_CUENTAS_POR_COBRAR, quantity and total are sums over the grouping, and so is d_Precio. A summed unit price means nothing: for prices 10 and 12 it gives 22, and the more rows a product has, the more inflated the price gets. The total is still a sum, so it is correct already. I only switch the price to d.Average, which gives 11 for that example. I also fix the summary and the inline comment so they say average instead of sum. If d_Precio is nullable, Average skips nulls in both the sum and the count. An all-null group then yields null, not the zero that Sum would give. I need to check whether the callers or the display can handle a null price.

In MODIFICAR_GUIA_Y_FACTURA, calling Split on o.Guia or o.DocumentoInventarioSunat throws when either is null. Coalescing each to an empty string avoids that. Splitting an empty string gives a single empty element, so the guia.Count() == 2 check fails and it takes the same path as a text without a dash. Tests should check that prices 10 and 12 average to 11 while quantities and totals stay summed. They should also check that a null guide or SUNAT document no longer throws and acts like an unsplittable text.